The preferences window does not fully handle markers, the plot grid or the language setting. A marker slot with no row yet in the Marcador table of the working database cannot be saved from the screen. The window also needs the grid's maximum X and Y from the calculated limits, and it has to cope when the grid has not been calculated yet. When the user switches language, the marker group box caption should change too, keeping the marker number. The preferences screen should save any marker correctly, know the grid bounds, and follow the chosen language.

Today, frmPreference saves a marker through FunblnEditaMarcador, which writes the on-screen values into an existing row of the Marcador table in EvdaVia_Trab.mdb. Nothing first checks whether that row exists, and nothing creates it. So a marker index the database has never seen cannot be saved. I want a small existence check that runs a parameterised SELECT COUNT(*) on Marcador for the given index and returns whether it is greater than zero. I also want a creation path that inserts the row with Habilitado set to True and then hands off to FunblnEditaMarcador. That way the field-by-field write lives in one place instead of a second full INSERT that would have to be kept in step with it. Both use a plain OleDb connection with "?" parameters, the same style as the new table adapters for this database. The callers that choose between creating and editing probably need a look so they use the check.

The form also keeps fsngMaxX and fsngMaxY but has nothing that fills them from the computed grid. The limits are in Plot_MaxMin: the first row holds the minimum Xm/Ym and the second the maximum. I read them through the existing gdbTrab DAO handle, not a new OleDb connection, because the other work on that table probably goes through gdbTrab. The function returns True only when both rows are there.

There are edge cases. With an empty table, nothing is read and the result stays False. With only one row, the minimums are filled but the result is still False. In both cases fsngMaxX and fsngMaxY are still assigned, from whatever values the caller passed in by reference. Callers should treat False as "grid not calculated" and not trust those fields then. The OleDb connections are closed only on the normal path, not inside Try/Finally, so an exception during ExecuteScalar or ExecuteNonQuery would leave the connection open. That is worth keeping in mind.

For language, I add a public routine that sets gbMarc1.Text to GetStrings(252 + gintLanguage) followed by a space and lblIndex.Text, so the marker number survives a language switch. Whatever changes the language probably needs to call it when the form is open. Tests should cover these cases. Saving a marker with no row creates exactly one row and then holds the screen values. The existence check is true after that. Plot_MaxMin with zero, one and two rows returns False, False and True, with the max fields correct in the two-row case. Switching the language updates the caption and keeps the index.